Controller presses on the note prompts do not behave like keyboard presses. A held joystick button should not keep registering hits, and a penalty should never drive the hit counter below zero. Both are needed so joystick play scores the same as keyboard play and the counter stays valid.

In OverPressingMethod the keyboard keys use Input.GetKeyDown, but the joystick branch calls Input.GetButton with a "joystick button N" string. GetButton reports a held state, not a press, so a held button would fire every frame. GetButton also expects a virtual button name from the Input Manager, so this string probably errors unless a button by that name is defined. Input.GetKeyDown accepts key-name strings like "joystick button 0" and gives the same single-frame edge as the keyboard keys, so I'll use it rather than adding Input Manager entries.

In the Going branch, when Amount is negative the guard is TargetManager.HitAmount >= 0 + Amount. That is true for any non-negative HitAmount, so adding Amount can push the counter below zero. The guard needs to be HitAmount >= -Amount, so the subtraction only happens when it leaves the counter at zero or above. The edge case is HitAmount exactly equal to -Amount, which should be allowed and land on zero. A test should pin that case and one where HitAmount is below -Amount, which must leave the counter unchanged. It should also check that a held joystick button counts only once.